Screens across the app listen for observable events under different names for the same catalog change: reload salespeople, users, offices, third parties and so on. A notification sent by one screen is therefore missed by others. Every listener should react to one shared event per catalog, so refreshes propagate consistently.

In frmCajerosCreacion, UpdateFromObservable reloads salespeople on CajerosRecargarTodo, users on UsuariosRecargarTodo and offices on OficinasRecargarTodo. Other screens handle the same catalogs under CargarOficinas, ActualizoOficinas, eSucursalModificado, SincLista_Oficina, CambioOficinas or GeneralOficina. frmVendedorCreacion notifies SincLista_Vendedor after saving, and this screen never handles that event, so its salesperson list goes stale. The cause is an inconsistent vocabulary, not bad logic. I'm settling on one event per catalog, named ActualizarX, instead of making each screen match every alias. Piling up Case branches would hide the problem and break again the next time someone adds a name.

Here I only switch the three Case labels to ActualizarVendedores, ActualizarUsuarios and ActualizarOficinas. The loaders and Case Else stay as they are. ActualizarUsuarios has to exist in TiposEventosObservables. Any Notify calls that still use the old names need a look, or the listeners will go quiet. A test should send ActualizarVendedores from the salesperson screen and check that this screen reloads its list.